The converter for password-typed settings turns a password into text through the object's general string form rather than the stored secret. Anything that reads the SMTP password through the type descriptor, such as a property grid or a text round-trip, probably gets something other than what the user typed. Converting a password to a string should give back the stored password. A second gap: importing an old settings file whose SendMail action has no Body element is not pinned down, and it should leave the imported action's Body empty (null).

Today PasswordStringTypeConverter.ConvertTo returns the PasswordString's ToString() result, falling back to an empty string. I cannot tell from this alone what ToString() yields, but it is not the Password property, so the converted text is probably not the secret. That matters wherever the options are shown or edited through TypeDescriptor: the value shown or written back would not be what was saved. The fix is to have ConvertTo return the Password property and keep the empty-string fallback for a null or non-PasswordString value.

The configuration round-trip test now reads loaded.Options.SMTPPassword.Password directly, so it would pass even though the converter is wrong. I want the test to go through the same path a UI uses: get the SMTPPassword property descriptor from TypeDescriptor.GetProperties on the loaded Options, take its Converter, and call ConvertToString. It should come back as "smtp-secret". That checks that the value survives saving and loading and also that the converter exposes it. It needs a System.ComponentModel using in the test file. The RunAs password assertion can stay as it is.

For the legacy import, the sample SendMail element currently carries a Body of "b". I want the sample to leave Body out, which is the case a real old file may be in, and then assert that the second child of the imported queue is a SendMail whose Body is null. If the importer fills a default or fails when the element is missing, this test catches it. If the import code turns out to put something else in that case, I still need to look at it and decide what is right. The other checks on that sample stay as they are: server "mail", port 2525, the WriteFile destination and append mode, and the Accumulate triggers at index 2. The test depends on SendMail staying at index 1 between WriteFile and Accumulate.

Other work goes along with this, such as RunProgram's stdin and stdout handling and the SMTP failure test. Those are covered by their own tests, and nothing in this file has to change for them.